Assigning new settings to an AudioProcessor fails when the settings have a null band list. The constructor accepts such settings without complaint. Settings assignment should tolerate a null band list in the same way, so that callers can reuse the same kind of settings object in both places.

The settings-apply path in AudioProcessor loops over band compressors up to the smaller of _bandCount and s.Bands.Length. When Bands is null, reading Length throws, so assigning settings fails even though the constructor already accepted a null band list. The existing comment says only as many compressors as both sides have are updated. A null list fits naturally as a list with zero bands, so I'll treat its length as zero in the loop bound and the loop body will never run. I prefer this to replacing Bands with an empty array or rejecting null outright: it keeps the caller's object untouched and matches how the constructor behaves.

The test should build a processor from settings with a null band list and then assign a second settings object that also has a null band list and a changed LimiterLookaheadMs. It should check that the getter returns the same instance that was assigned, and that processing a sine buffer afterwards gives output of the same length as the input.